Importing contacts from Outlook Express can go wrong in a 64-bit process. The loop that walks the array of address records returned by native code computes each next record's pointer through a 32-bit integer. That cuts off the upper half of the address. The import needs to work on 64-bit as well as 32-bit.

The loop copies each ADDRESS record from outArray into addr[i] with Marshal.PtrToStructure. It then adds a Contact built from the email, display name and mobile number and calls DestroyStructure. After that it advances outArray by casting it to int, adding Marshal.SizeOf(addr[i]), and casting back to IntPtr. In a 64-bit process that int cast drops the high bits, or throws an overflow, once the native buffer lies above 4 GB. So the first record may read fine, but every later step can point at the wrong memory.

I'll do the sum with outArray.ToInt64() and convert the result back to IntPtr. That works on both 32-bit and 64-bit hosts, because IntPtr has an explicit conversion from long, and it leaves the record stride as it is. Other unmanaged-pointer arithmetic in the project probably deserves the same check. A useful test runs the import in a 64-bit process against an address book with several entries and checks that every contact comes through intact.